Across the message-box code and the screens that use it, boolean checks are written by first declaring a local set to true and then comparing values against it, for example `gShowMsgBox == flag` or `PressEscapeKey() == isDone`. The locals have different names in each file (flag, isDone, yes, b_Temp) and carry no meaning. They make simple conditions harder to read and leave unused variables behind. The wanted result is plain boolean tests everywhere, with no change in behavior, so that the message box and the screens that call it are easier to maintain.

In MsgBoxF, Draw_MsgBox, MouseUp, MouseDown, MouseMove and StrAddEnter each begin with `bool flag = true;`. They then test things like `MsgBoxF.gShowMsgBox == flag`, `MsgBoxF.gMessageRestart == flag`, `PubF.CheckisEnglish(str) == flag`, `ControlF.gMouseMove == flag` and `PubF.PressEscapeKey() == flag`. Because `flag` is always true, each of these comparisons equals the operand alone. MouseMove also declares `bool result = false;`, never assigns it again, and returns it.

The cause is a mechanical pattern: a throwaway local is created only so there is something to compare against. It adds nothing. A reader has to confirm the local really is constant before the condition makes sense. The same pattern appears under other names in related screens: `isDone` in GoMainF, `yes` in the user-info screen, and `b_Temp` in GoRaceCardF. So this is a project-wide cleanup, and MsgBoxF alone would not be enough.

My approach is to remove each constant local and test the boolean directly. Where the local was assigned instead of compared, as in GoMainF's `gRaceReplayMode = isDone`, I write the literal `true`. In MsgBoxF.MouseMove I drop `result` and return `false` directly. That keeps the bool return type and the constant result. Any caller that relies on the return value still gets the same answer, and changing the signature would affect those callers for no gain. Another option is a single shared constant, but that would keep the redundant `== true` comparisons, which are the actual noise. I leave existing explicit comparisons such as `MsgBoxF.isPress == false` alone. They are not comparisons against the constant local, and rewriting them goes beyond this cleanup.

For edge cases, I need to be sure each left-hand side really is a `bool`, not a nullable or an int. Every one is either a plain boolean field or a method that returns bool: CheckisEnglish, PressEscapeKey, CheckInArea, isMouseUp. Short-circuiting does not change. In MouseUp, `isMouseUp(...) || PressEscapeKey()` still evaluates the same calls in the same order. PressEscapeKey is only reached when the mouse-up test fails, exactly as before. I have to check that none of the removed locals is used again later in its method. In GoRaceCardF.Draw_MissionDetail, `b_Temp` is probably used further down as well, so every use there needs converting, not just the declaration.

Besides MsgBoxF, the same rewrite goes into GoMainF (Init, Update, CheckMsgBoxResult, Draw_LevelUp, MouseUp), the user-info screen (CheckMsgBoxResult, MouseUp, MouseDown, MouseMove) and GoRaceCardF (Init, CheckMsgBoxResult, Draw_Main, Draw_MissionDetail). Other files probably follow the same pattern, and I should search for a local bool initialised to true and then used in `==` comparisons. Once a declaration is removed, the compiler will flag any use I missed. That is a helpful check.

Since behavior should not change, tests should fix the existing outcomes. The message box opens, closes on the close button or Escape, and resets gMessageRestart and gMessageResult on restart. Dragging adjusts gMessageScrollPos.y once per frame, clears ControlF.gMouseMove, and MouseMove still returns false. StrAddEnter wraps mixed English and non-English text at the same points. On the other screens, confirmation flows act once and then clear their pending flag. Pressing Escape closes the detail and record views. Replaying a recorded race still sets gRaceReplayMode to true.